The yarn definition screen mishandles several ordinary inputs. Ne values typed with '-', '/' or '*' between them, all of which the Ne mask accepts, are not split into separate values. A price typed with a Turkish decimal comma, such as "12,5", is not read as 12.5. Düzenle and Kopyala also start from only the first Ne value, and the other fields are not filled from the chosen yarn. So an edit or a copy can quietly lose the second Ne value, the price or the elastane. Saving, editing and copying should all keep the yarn's real values.

Right now `iplikOlustur` splits `txtNe.Text` only on '+' and parses each piece with the invariant culture. The first five values fill IP_DEGER_1..5 and ORT_NE is their average. The mask on txtNe also lets users type '-', '/' and '*'. So "30-32" comes through as a single piece, and I expect the invariant decimal parse to reject it or misread it. Either way the stored values are not 30 and 32. The price goes through `decimal.TryParse` with the invariant culture too. On a Turkish machine a user types "12,5", and invariant parsing treats the comma as a group separator, not a decimal point. That price is read wrong.

The simplest fix is to split on every separator the mask allows, that is '+', '/', '-' and '*', and keep the invariant parse for each number piece. The price should be parsed with `CultureInfo.CurrentCulture`, since it is free text the user types in their own locale. The elastane is different. Its editor is a ComboBoxEdit whose items are written with '.', so I keep that parse invariant. Switching it to the current culture would break the existing items. I will update the summary comment so it lists the separators and the culture rules.

The other half of the problem is the code that fills the editors when a row is chosen. It sets only `txtNe` from `GetFocusedRowCellValue("IP_DEGER_1")`, so a "30+32" yarn reopens in Düzenle as "30". Saving it unchanged would drop the 32 and change ORT_NE. I could read more grid cells the same way, but the grid may not carry every column. Loading the entity by `secilenIplikID` from `db.TBL_IPLIK_TANIM` gives me everything in one place. From it I fill txtNe with the non-null IP_DEGER values joined by '+' in invariant form, so they parse back the same way. I also fill the name, the price formatted in the current culture so it round-trips through the new parse, the elastane as "0.0" invariant so it matches the combo items, and the Selralia, ithal and yerli fields. This all sits inside the selection loop that skips negative row handles, and I leave that loop as it is. I should check that `secilenIplikID` is already set for the row by the time this code runs.

There are some edge cases. A yarn with a null LYCRA_CEKIMI should leave the elastane editor empty and must not throw, so I use the null-conditional. Price formatting and parsing both use the current culture, so they stay in step whatever the locale. Kopyala shares this fill and then saves a new record, so it has to create a new ID and leave the source yarn untouched.

The existing test focuses row 0 and overwrites Ne with "40", so it never notices the lost second value. I will replace it. The new test saves two yarns and selects ours by ID through the test's row-selection helper, which I should check can select by ID. It then changes only the price in Düzenle. After that it asserts the ID, both Ne values, ORT_NE, the elastane, the price and the Selralia flag all survive, along with the success message "İplik Tanımı Başarıyla Güncellendi.".

The same test then runs Kopyala under a new name. It checks the copy gets a different ID and carries the values, and that the original still exists. A separate test switches the thread culture to tr-TR and saves "30-32" with price "12,5". It pins IP_DEGER_1..3 as 30, 32 and null, ORT_NE as 31 and the price as 12.5, and restores the culture in a finally block. To support this, `IplikKaydet` gains an optional price argument that defaults to "12.5", so existing callers keep passing that value.